The SB059 report helper still points at the old Bravotix.Ralnevio namespaces, so it does not fit the Bravotix.Qyd project that the SB059 form and its pages now belong to. It should live in and refer to the Qyd namespaces so the SB059 part builds together.

SB059Helper sits in Bravotix.Ralnevio.Sbxm07.SB059 and derives from Bravotix.Ralnevio.Data.ReportHelper. It imports the Ralnevio Data, Dj15, Hd07 and Sb namespaces. The other SB059 pieces already use Bravotix.Qyd.Sbxm07.SB059 and Bravotix.Qyd.Data. That includes the new form, which imports Bravotix.Qyd.Data and Bravotix.Qyd.Data.Hd07. So the helper is the odd one out, and it probably won't resolve its base type once Ralnevio is gone from the build.

I'll move the namespace to Bravotix.Qyd.Sbxm07.SB059 and change the fully qualified base class to Bravotix.Qyd.Data.ReportHelper. I'll keep only the Data and Hd07 imports under Qyd. I'm dropping Dj15 and Sb on the guess that the helper doesn't use them. The body still needs a look for any type from those namespaces before I trust that. The item-code validation itself stays as it is. The check is mainly that the project compiles. A test could also confirm that the helper still rejects items that are taxed neither by sale value nor by quantity.